The J15 test only checks that hit sensitivity and the event mask hold back hit events. It leaves two user-visible behaviours unguarded. With the Move flag absent from the edit flags, a drag in Edit mode should select an object but leave its position unchanged. With grid alignment on, a newly drawn line should snap to the grid. Both need coverage so regressions get caught.

The current J15 test sets the event mask to exclude HitObject, sends a button-down near the object's right edge, and asserts the hit count stays at 1. It never releases the button. If I keep using the same Host for more interaction, that dangling press could leave the control mid-gesture and skew whatever follows. So I send the matching WM_LBUTTONUP first. I am also renaming the test, because it will cover more than hits.

Then I switch to EditMode.Edit and set EditFlags to Select only. I record ObjLeft and drag from the same point 45 pixels to the right. The assertions are that ObjSelected is true and ObjLeft is unchanged. That shows selection still works while moving is blocked. Next I turn on GridAlign, switch to Line mode, and drag between deliberately off-grid points (13,17 to 71,93). I check that all four bounds are multiples of 20. That modulus assumes the default grid spacing is 20 in these units, which I still need to confirm.